If the service is stopped while it is still starting up, listeners can be left running. A startup pass that is already under way can finish after the stop and open its ports, and nothing stops those listeners afterwards. The stop can also walk the listener collection while startup is still adding to it. Once a stop request arrives, no listener should be left running, however the two overlap. Separately, the retry warning reports the wait wrongly when the wait is a minute or longer. It should give the full wait in seconds.

Today OnStop sets stopping and then calls Stop on every entry in listeners. Its own comment admits that a pass already running in ThreadMain can still finish and start its listeners. The startup side, once every load succeeds, calls AddPorts for the auth and accounting ports and starts a thread per listener. Nothing orders these two against each other. If the stop's loop runs first, it stops nothing, and the startup pass then opens ports that stay open after the service reports it stopped. If the two overlap, OnStop may be enumerating listeners while AddPorts is appending to it.

The fix is to make the add-and-start step and the stop loop mutually exclusive. I will lock on listeners in both places and, inside the startup lock, check stopping before adding ports. There are two possible orders. If OnStop takes the lock first, stopping is already set and the lock makes it visible, so startup adds nothing and leaves the loop. If startup takes the lock first, it adds and starts every listener, and OnStop then stops all of them. Checking stopping only before taking the lock would not be enough, because the stop could slip in between the check and AddPorts. Locking on the collection itself avoids a new field and covers the enumeration problem as well.

Leaving through break when stopping keeps attempt below retryAttempt. The existing comment says the code after the loop reads that as success, so that code probably logs or acts as if the server started. That path still needs a look. Stop can also be called on a listener whose thread has only just started, so the listener's own stopped check and receive loop have to cope with that. Work in the listener class is going alongside this, and I should confirm that an early Stop is honoured there.

The retry warning formats suspended.Seconds, which is only the seconds part of the TimeSpan (0–59). A wait of a minute or more therefore prints a wrong number. TotalSeconds gives the whole duration, and it is a double, so a fractional wait would print with decimals. Both warning sites need the same change. A test should stop the service while startup is mid-pass and check that no listener is still running after OnStop returns. It should also check that a wait longer than a minute is reported with its full number of seconds.